In the fast delivery entry screen, a collo number can be typed and the screen saved before that collo is looked up. No collo with a shipment is then on screen, yet the user may be told the save worked. The screen should deliver nothing and report "record not found", so nobody believes a delivery was booked.

In VMShipmentDeliveryFastEntry, ColloScan with PrintOnScan off takes whatever is in ColloSearchString and goes on to the save step. When the typed number has not been resolved to a collo with a shipment, there is nothing to deliver. The status text should say so and not report a save. I still need to read the save path in the view model. The likely cause is that it sets the success message without first checking that a collo with a shipment is actually current. I want that check at the start of the save, so that it falls back to SystemMessage.Message_RecordNotFound. I would rather not patch this in the scan handler, because any other route into the save would then keep the same gap.

The regression test sits next to the existing fast entry tests. It sets ColloSearchString to 300000000000000011, calls ColloScan, and asserts two things. First, StatusText equals Message_RecordNotFound. Second, the collo at ID 8 in the test data has no DVD status, which pins down that nothing was booked as well as the message. I should confirm that ID 8 is the collo that number would resolve to. If it is not, the DVD assertion passes whether or not the fix works.